The menu's main UI file is hard to read. Generic collections and BepInEx config types are written out with full namespaces even where a using directive would cover them. The menu's own plugin GUID is typed as a string literal in several places on the Mods page, and the vehicle pocket uses a bare item id to tell the glider from the Knight V. There are also a few small wordy spots. Clean these up so the file is shorter and a GUID or item id lives in one place. Nothing should change for the user.

The file already imports System.Linq and BepInEx.Configuration, yet it still spells out System.Collections.Generic.List, HashSet, Dictionary and IEnumerable. It also writes BepInEx.Configuration.ConfigFile, ConfigEntryBase, AcceptableValueRange and TomlTypeConverter in full, and calls System.Linq.Enumerable.Max as a static method. This affects the _filtered and _spots fields, the TitlePages set, ChipsWrap, ModList, AllEntries, the clash set on the Mods page, EntryRow, TextRow and the _edit dictionary. I'll add a using for System.Collections.Generic and drop the qualifiers for these types. The compiler resolves to the same types either way. Before relying on the short names I want to check that no other imported namespace brings in a List, HashSet or Dictionary of its own, which would make them ambiguous. An Il2Cpp collections namespace is the likely candidate. If one is imported, the short names won't compile and I'd find out right away.

The more useful part is the repeated literals. PageMods compares a mod's guid (m.guid or chosen.guid) with "prironia.sotf.nebulamenu" in three places: in the sort key that puts the menu first, in the filter that lists only the "Menu" section for our own plugin, and in the note that points to the menu's own page. If the GUID ever changed, these would quietly stop matching. That would lose the ordering and the section filter without any error. Comparing against Plugin.GUID ties all three to the one value the plugin is registered under. I'll confirm that constant holds exactly that string. In the vehicle pocket, the card label picks "Glider" when id == 626. Vehicles.GliderId puts that id next to the rest of the vehicle code. If the constant isn't declared yet, I'll add it with the same value so the label doesn't change.

A few spots are just wordy. The per-item carry row builds a Rect named showN and uses it once, so I'll pass the Rect straight to GUI.Label. The FPS graph can call Perf.History.Max() as an extension, since System.Linq is already imported. It still keeps the floor of 60 from Mathf.Max. The toast stripe builds new Color(Accent.r, Accent.g, Accent.b, 1f), which is Accent forced to full alpha. Passing Accent directly is only the same if Accent's alpha is already 1. I need to check how Accent is declared before making this change. If it is translucent, the stripe would get fainter, and I would keep the explicit alpha instead.

The same cleanup is going on in the nearby files: Vehicles, Helpers, the save manager, Logs and the search code. Keeping this file in the same style means nobody has to switch between two conventions. I am leaving the other fully qualified names alone, such as BepInEx.Unity.IL2CPP, System.Math, System.StringComparison and the Sons item database. Those namespaces aren't imported, and adding more usings goes beyond what I need here.

Edge cases are few, because nearly everything here is a name change. The real risks are three. The GUID constant could differ from the literal. The glider constant could differ from 626. And Accent might not be opaque. Each of these would change visible behaviour in a small way without any error.

No test needs new logic. A clean build is the main check. After that I'll open the game and look at four things. Nebula Menu should still sort first on the Mods page and show only its Menu section with the note under it. A pocketed glider should still be labelled "Glider". The toast stripe should look the same. The FPS bar should still scale against at least 60.